The match-calendar object in LibMETIER.Calendrier holds its matchday number (Journee) as an int. That does not match the narrow types the rest of the model uses for small numeric fields. It should be a short, so the in-memory model agrees with the data and wastes no width.

Right now the calendar class declares Journee as int. The constructor assigns the int journee parameter to it as it is, and the reader-based constructor fills it with Convert.ToInt32 on the "journe" column. The surrounding work is narrowing numeric properties to fit their real range. The conference id becomes short, and the standings' wins and losses become byte. A matchday number easily fits in a short, so I'm aligning Journee the same way.

I'll keep the constructor's int parameter so existing callers still compile, and cast it to short inside. Values above short's range would silently wrap under that cast, but matchday numbers never get close. The reader path switches to Convert.ToInt16, which throws rather than wraps on overflow. Any code that reads Journee into an int still works through widening. Code that assigns an int expression to Journee will stop compiling, so those places need a look. A test should load a row and check that Journee round-trips the stored value.